The ad-platform config code carries long English comments inside Encode and Decode and in the global config's encode loop. They only restate what the statements beside them do, such as int-cast enums, fallbacks for missing keys, and what happens with null or empty lists. That makes the short methods harder to scan, and the comments will go stale as the code changes. I want these narrating comments gone, with behaviour and the existing Chinese protocol note left exactly as they are.

Today ZYAGAdPlatformConfig.Encode writes zoneName, the enum values cast to int, and the other fields under short keys like "pn" and "pi". Decode views the JsonData as an IDictionary and falls back to "" or 0 when a key is missing. ZYAGGlobalConfig's encode loop copies each zone's zoneName and zoneType into its platform configs before encoding them into an array. The English comments around these spots add nothing the statements don't already say. Some of them lean on how other code behaves, for example that the global Encode must run first. That kind of note is the first to become wrong when callers change. The same cleanup is happening in the UI, UIMgr, example and ZYTools files, so I'm doing this file the same way and not rewording the comments one by one.

I'm only deleting comment lines. Every statement stays untouched, including the mutation of platformConfig.zoneName and zoneType, the null-unsafe nested foreach, and the Contains-based fallbacks. I keep the Chinese note about agreeing key meanings with the server, because it records a protocol decision rather than narrating code. Nothing else needs to change. A check only needs to confirm the file still compiles and that encoding and decoding a sample global config gives the same JSON as before.